The host that builds level and menu scenes in code lays out the logic objects but leaves the scenes silent and mostly blind. The level camera stays fixed and never follows the player. The camera shake event fires into nothing. There is no fade, emoji, post effects, music or sound observers, and no controls panel in the pause menu. Buttons make no click or hover sounds, and the player has no sorting, aim marker or upgrade bar. Built scenes should hold the same sound, camera and sight parts that a real scene file of that kind holds, so playing through them behaves like the game.

Right now the level setup puts a CinemachineCamera above the map at a fixed position, looking straight down, and hands it to a CameraController. Nothing on the vcam makes it track the player. The CamShake object gets an empty UnityEvent for DoShake, so every shake call does nothing. The HUD has a Flash image with no sprite, so CameraFlash probably draws nothing visible. The FxManager particle prefabs are bare ParticleSystems, and the player's sprite is a plain SpriteRenderer with nothing to sort or face it. All of this comes from the scene builder only wiring the gameplay components and skipping the presentation layer.

I'd rather not bloat this builder with dozens more lines. I'll put the audio, camera and sight pieces in one static helper, AudioCamParts, and call it at the points where each piece belongs. The builder keeps its shape, and the helper can be shared by level and menu setup. FollowCamera adds a position composer with a dead zone, a CameraRegister marked as start and default cam, and an impulse listener. Its camera distance comes from the vcam height minus LevelScene.PlayerStart.y, so it must run after the position is set. MakeCamShake builds an impulse source and adds GenerateImpulse to DoShake as a persistent listener, so the existing shake callers start working without any change. The Flash image gets a "White" sprite. SortedParticle wraps each FX prefab, and PlayerSights receives the player, its SpriteRenderer and the UI transform.

Order matters. The existing comment says settings must come before CamShake starts, and the control panel, level sounds and level sights hang off the pause canvas and HUD. So I call ControlsPanel, LevelSounds and LevelSights right after MenuParts.LevelUi, before the level content is built. FadeInAfterDeath needs the GameManager, so it goes after the CoreSpawner is wired to gm. ButtonSounds needs every button to already exist, so it runs last in that setup. If it ran earlier, later buttons would have no sound. I'm assuming ButtonSounds finds buttons and toggles by searching the scene, and I still need to confirm that.

Other things to check. The menu setup presumably needs its own music and button sounds with MenuMusic, which lives in the helper and probably belongs in the menu builder too. The post-processing, Cinemachine impulse and audio mixer types must resolve in the test assembly. I'm assuming Sprite.Create by name is a test or helper overload that exists. I also need to check that the vcam must not still be moved by hand after the composer takes over.

Tests should pin down a few things in a built level. The vcam has a CinemachinePositionComposer with its dead zone enabled, plus a CameraRegister flagged as start and default. Invoking CamShake.DoShake reaches the impulse source. The Flash and Fade images have sprites. The pause canvas holds the controls panel. In both scene kinds, every Button ends up with click and hover sounds attached.